Saving a section with no institution picked in the section form crashes, because the save handler reads the institution combo's selected value as if it were always set. The form should instead tell the user to choose an institution, store nothing, and stay open so they can fix it.

In buttonX2_Click the handler builds updateArrayList, and its first step is int.Parse(institution_combo.SelectedValue.ToString()). The comment there already admits that this throws when no institution is selected, because SelectedValue is then null. So a user who fills in a title but skips the combo gets an exception instead of guidance. The fix belongs right before that parse. If SelectedValue is null, I show a MessageBoxEx asking for an institution ("Παρακαλώ επιλέξτε ίδρυμα.") and return before anything reaches section_operations. I check for null rather than catching the exception, so the list and the database are never touched.

The institution form's save probably needs the same guard for type_combo, with its own message. The test should first save with no institution chosen. It should then assert that the message text matches, that the section table is still empty, and that the form remains visible. After that it selects an institution and saves successfully.